Text and password fields drawn through GUILayout2 without an explicit style do not pick up the skin's text field look. The fallback style lookup and the style actually handed to Unity disagree. Fields drawn without a style should use the skin's text field style, including its text color for the cursor.

Right now TextField and PasswordField in GUILayout2 compute realStyle. When style is null they look it up with GUI.skin.FindStyle("text field") and use it to set the cursor color. Two things go wrong. First, the built-in skin style is named "textfield" with no space, so the lookup probably returns null and realStyle.normal.textColor throws. Second, even when realStyle is valid, the call to GUILayout.TextField or GUILayout.PasswordField still passes the original, possibly null, style, so the cursor color and the drawn style can come from different styles. The fix is to look up "textfield" and pass realStyle through. Letting Unity pick its own default would leave the cursor color lookup broken.

GUI2 has the same pair of helpers with the same two mistakes, so I fix them identically. A test should draw all four helpers without a style, click into each and type, then check two things. Each field should get its own text, and all four should be recorded as drawn with the "textfield" style.